The streaming API sets the audiometer's mode from the selected streaming mode, but it still uses the old AudiometerMode names for exclusive and shared streaming. The audiometer needs the streaming-specific modes so streaming sessions enter the correct state.

Today the StudioAudiometerApi code converts m_streamingMode into m_audiometer.Mode with a switch. StreamingMode.Exclusive maps to AudiometerMode.Exclusive, Shared maps to AudiometerMode.Shared, and anything else falls back to AudiometerMode.Normal. AudiometerMode now uses streaming-specific names: ExternalStreaming and SharedStreaming. So Exclusive should map to ExternalStreaming and Shared to SharedStreaming, and the Normal fallback stays as it is. I keep the switch rather than casting between the two enums. The names no longer line up, and the explicit mapping makes it clear which audiometer state each streaming choice asks for.

While I'm in this file I also drop the using for Seldavex.MvvmTools.Helpers.Abstracts. It probably has nothing left that uses it, but I should confirm the build is clean afterward. Other callers that still compare against the old AudiometerMode names need a check as well. A test should pin down that each streaming mode yields the expected audiometer mode, and that any other value still gives Normal.